The burst acquisition routine names the pending result of AcquireBurst as if it were already a completed success flag, so the code misleadingly suggests it holds a bool at the point where acquisition is only just starting. The name should reflect that it is an in-flight task that is awaited later.

Right now the burst routine calls AcquireBurst(seconds) on the QESetModel cast to QE2WSetModel and stores the result in succeededAcquiring. Between that call and the later await, it updates BurstProcess to Acquiring and executes StartStopCommand. So the variable is really a pending task, probably of bool, and only yields success after the await in the if condition. The current name reads as though the outcome is known before anything has happened, which makes the ordering of start, status update and await harder to follow.

I rename it to acquisitionTask and keep the deferred await exactly where it is. Awaiting immediately is not an option, because the status update and the StartStopCommand toggle have to run while acquisition is in progress. Behaviour stays the same, so no new test is needed. Existing burst tests should still pass, and the other files in this change still need a look for anything that depends on this naming.